The VBA code generator produces programs that fail or give wrong answers. Small integers overflow because of a too-narrow integer type. Log10 does not exist in VBA. Char indexing is off by one. Size reports one more element than the array holds. Mod combined with multiplication or division loses its grouping. ACos and ASin divide by zero at 1 and -1. The generated VBA should compile and give the same results as the flowchart for all of these, including the boundary values, so users can rely on the export.

Several parts of the VBA generator disagree with VBA's actual semantics. The base type mapping turns a Flowgorithm Integer into VBA's Integer, which is only 16 bits. Ordinary loop counters or products pass 32767 and raise an overflow. I want Long there. ToFixed's Digits parameter also has to become Long, because callers pass values declared with the mapped integer type, and a mismatch would give ByRef type errors or needless narrowing.

The intrinsic table also emits Log10({0}), and VBA has no such function, so any program using it fails to compile. The portable form is Log(x) / Log(10). I wrap it in parentheses so it stays one unit whatever operator surrounds it, since the returned string is probably treated as atomic by the precedence logic.

Char is emitted as Mid({0}, {1}, 1) with the index passed through, and the comment admits the index must already be 1-based. Flowgorithm indexes strings from zero, so every character is off by one. I add one to the index. When arg2 is not atomic I parenthesise it first. Plain concatenation would be harmless for i + 1 but would change the meaning if the index expression were ever something like a subtraction inside a broader context, and parentheses around non-atomic expressions are cheap.

Size currently yields UBound + 1, which assumes arrays are declared with the last index as the bound. My understanding is that the declarations in this generator use the element count as the upper bound, so an array of size 10 is Dim a(10) and UBound returns 10. Adding one over-reports. I still need to check the declaration code to confirm that. If it is right, Size is simply UBound({0}).

For ACos and ASin, the helpers use the arctangent identities, and Sqr(1 - x ^ 2) is zero at x = ±1, so the generated code divides by zero at exactly the most common boundary inputs. Rewriting them with another library function isn't possible because VBA only offers Atn. I keep the identity and special-case Abs(x) = 1. ACos gives (1 - x) * pi/2, which is 0 at 1 and pi at -1. ASin gives x * pi/2. A single-line If keeps the Add calls simple. Values with |x| > 1 still fail in Sqr, which matches the domain error I'd expect anyway.

Finally, the binary operator code treats Mod as the same level as * and /. In VBA, Mod binds more loosely than multiplication, division and integer division. So a tree like Multiply(Mod(a, b), c) currently prints as a Mod b * c, which VBA reads as a Mod (b * c). Changing the level table globally would also change how Mod parenthesises its own operands. Those are currently fine, since a * b as an operand of Mod needs no parentheses in VBA. So I keep the operand handling and only report Mod's result one level lower, which forces parentheses when it sits inside * or /. Tests should cover (a Mod b) * c and a * b Mod c, and Char at index 0. They should also cover Size on a declared array, Log10(100) = 2, ACos and ASin at 1 and -1, and an integer computation beyond 32767.